The iOS platform settings class does not compile. Its preference attributes set properties the preferences attribute does not have. The three machine-level iOS settings need to register with the same keys, labels, localisation keys and field kinds as before, so the settings page can list them again. These are "suppress build and run", the macOS install path and the default team identifier.

In iOSPreferences, each property is tagged with Prefs using the named arguments CategoryKey, LabelKey and TooltipKey, and two of them also use PrefType. The Prefs attribute has none of these. It uses full_name, description, localised_description and GadgetType. Also, full_name and name are get-only, and every constructor needs at least a name, so there is no way to build a Prefs purely from named arguments. I could rewrite these three entries in the positional style that the Switch2 and Android classes use. I prefer to keep the named form, because it reads clearly and labels each argument. That means Prefs needs a parameterless constructor that chains to this(null, null), and full_name needs a setter. Once full_name can be set after construction, name can no longer be computed once in the constructor. It has to be derived from full_name on every read, taking the part after the last dot, or it would stay null.

One edge case is suppress_build, a bool that sets no GadgetType. Through the parameterless constructor it falls back to the default text_string. Before, PrefType was also left unset. I need to check whether the settings lister picks the widget from ReturnType or from GadgetType. A test should read the Prefs attributes off iOSPreferences by reflection. It should check that full_name is set, that name is the last key segment (for example "remote_install_path"), and that description, localised_description and GadgetType match the intended values.